The import routine leaks resources when it exits early. If the import file is missing, the method throws before it can report anything. When the file is empty, or a batch with the same checksum already exists, the method returns but leaves the SQL connection open. If starting the new batch throws, both the reader and the connection stay open. The import should handle a missing file like an empty one and always release the reader and the connection on these paths.

Right now the method calls GetTotalCountToImport and opens a StreamReader on ImportFileFullName without checking that the file exists, so a missing file probably throws straight out of the method. I'd rather treat a missing file as empty content. So total becomes 0 when the file is absent, and the reader wraps Stream.Null. Peek then returns -1, and the existing empty-file branch handles it: it sets FinishProcessDateTime and TotalNumberOfItems and returns. That reuses the branch already there and avoids adding a separate error path. The trade-off is that File.Exists is checked twice, so a file deleted between a check and the call that follows it could still throw.

The other problem is m_connSqlConnection. On the empty-file return and the "batch already exists" return (StartNewBatch returning 0), only sr is closed. I'll close and dispose the connection on both paths. If StartNewBatch throws, nothing is cleaned up at all. I'll wrap that call so it closes the reader, closes and disposes the connection, and rethrows with a bare throw to keep the stack trace. I'm not switching to using blocks, because the connection is a field and the normal path probably closes it further down; that still needs checking so nothing is disposed twice in a harmful way. Tests should cover a missing file (returns with total 0, no exception), an empty file, a duplicate checksum, and a throwing StartNewBatch, and in each case assert the connection ends up closed.